The outer-stock-out adjustment query window still reaches the search-parameter, detail-attach and bottom-tab binding helpers through the root element wrapper. The other query windows now call these shared helpers on the window itself, and this window should do the same so that it builds and behaves alike. Nothing visible should change. Search should still collect only the marked inputs in the filter bar. Selecting a row should still fill the detail, log and note lists and rebind the open bottom tab.

Today OnLoad calls Q().BindAttach to map #outer_out_detail_list, #order_log_list and #note_list to their queries. OnClickSearch builds its parameters with Q().ToQueryParam(".flat_bar", "[qp]") before paging #order_list. The row-selection handler calls Q().BindTab("#bottom_tabs", OnBindTab, outerOutId). Across the other query windows these helpers are being called as this.ToQueryParam, which suggests they now live as extension methods on the window rather than on the element wrapper. If so, this window's Q()-based calls no longer match. I will switch the three calls to this.BindAttach, this.ToQueryParam and this.BindTab. I will also import LorreZo.Service, where the extensions probably sit; I still need to confirm that namespace. The other windows import CommonUtil for the same purpose, and this file already has it.

The explicit this is required. Extension methods are not found by an unqualified call inside the class, and this is why the other windows change from a bare ToQueryParam() to this.ToQueryParam(). I leave Q("#order_list").DbPageBind and the other selector-based calls alone, because they act on specific elements and not on the window. The arguments stay identical, so the scoping to .flat_bar with [qp] and the tab rebinding by outerOutId should behave as before. A test, or at least a manual check, should confirm three things. Search sends only qp-marked inputs from the bar. Selecting an order loads all three attached lists. Switching rows rebinds whichever bottom tab is expanded.